The LOV handling in the document management UI sends JSON results to the embedded browser, through finishValidateLOVValueSelections, finishInitialLOVValues and finishNextLOVValues, that carry no explicit outcome. The page cannot tell a clean answer from a failed one. The validate and initial/next LOV results should also report a status code and a message, with success and an empty message on the normal paths. The file also still imports namespaces it does not use, such as the UiToolkit shell, LOAR, LOVLib and the reservation and announcement libraries. These imports should go so the UI code no longer depends on those libraries.

Today ValidateLOVValueSelectionResponse builds a RequestValidateResults from the return object and e.Result, serializes it with JsonConvert, and hands it to finishValidateLOVValueSelections. The initial LOV path does the same with an InitialLovResults built from the search results, the model id, the context uid, the initial values, the property name and isArray, and sends it to finishInitialLOVValues. The next-values path builds the same kind of object with null initial values and sends it to finishNextLOVValues. None of these payloads has a field that says whether the call succeeded, so the script side can only guess from missing data.

The result types now take two more arguments. I read them as a numeric status and a text message, though I should confirm the parameter names against the type definitions. On every call in this file the operation has already produced a result, so I pass 0 and string.Empty. I keep the existing arguments in their current order and only append the new ones, so the JSON the browser already reads keeps its shape, plus the new fields. I considered optional parameters with defaults, which would have left these call sites alone. Explicit values make each path state its outcome, and they leave room for failure branches to pass a real code later. I am not adding failure reporting here. Any callers elsewhere of these constructors still need a look so they get updated too.

The import cleanup is separate but belongs to the same effort to loosen this UI's dependencies. I drop Teamcenter.UiToolkit.UIMetamodel, Teamcenter.UiToolkit.Shell, ReservationWrapper, Announcements.Data, LOAR, ObjectsInTargetContext and LOVLib. I keep Teamcenter.Client.TcAppCommon.Contracts, the LOV service namespaces and the MsgBox alias. Before removing each one I need the compiler to confirm that nothing in the rest of the file resolves through it, because a type from one of these namespaces may still be used farther down.

A test should serialize each result object and check that the new status comes out as 0 with an empty message, and that the existing fields stay unchanged. It should also check that the browser scripts still parse the payload, especially that isArray and a null list of initial values survive on the next-values path.